The packed timestamp from UnitySocket.GetNowTime can come out wrong. Each date and time field reads the current clock on its own, so a call made right as the second, minute, hour or day rolls over can combine fields from two moments. The result can land up to a full unit off or jump backwards. The value should always describe one coherent instant. The same issue exists in the gametime component's packed time value.

Right now GetNowTime builds a YYYYMMDDhhmmssmmm number by multiplying Year, Month, Day, Hour, Minute, Second and Millisecond by powers of ten. Every field comes from a fresh DateTime.Now. If the clock ticks between reads, the fields disagree. Suppose the seconds are read at 59 and the milliseconds are read after the wrap to a small value. Then the packed number falls almost a second behind the true time. A rollover between the Day and Hour reads is worse, because the hour can belong to the next day while the date still shows the previous one. The doc comment even admits this. The fix is to read DateTime.Now once into a local and take every field from that snapshot. I'm keeping the odd two-step nu arithmetic as it is. Only the source of the fields changes, so the multipliers and the output format stay the same. I'm also updating the summary so it no longer describes the mixed-instant behaviour.

The gametime MonoBehaviour has the same pattern without milliseconds, and it needs the same single-snapshot treatment. Probably other places build timestamps this way and still need a look. Tests can't easily force a boundary crossing against the real clock. What a test can pin down is that decoding the packed value yields a valid date and time, and that repeated calls never go backwards.